The test host for the client covers startup, but nothing yet exercises logging in, entering the world, the login errors, reconnecting after a disconnect or kick, or the keep-alive ping. Writing those tests today means repeating the same login-form steps, world-entry waits and raw SmartFox setup in every test, and some process-wide state may carry over from one test to the next. The shared game fixture should let tests log in, enter the world, click drawn controls and bring in a second user, and it should leave a clean state after each test.

The Game fixture already starts the server and the client host. It offers Run for script lines and Until/UntilScreen for waiting, and on Dispose it stops the server, resets Player and clears ConnectionManager.nbConnexion. Most of the login and keep-alive tests I'm about to write start the same way: wait for the "Mot de passe" form, click the text field and type a name, click the password field, type and press Connexion, then wait for Arrivee with a Player-tagged object and skip the intro. Login and EnterWorld helpers keep that in one place. Click(DrawnControl) clicks the centre of a control's rect and formats with the invariant culture, so the decimal separator can't break the "click x y" line. Finding the fields via GUIFrame.Controls by kind is more stable than fixed coordinates.

Kick and admin scenarios need a second user. I could start a second client host, but it is lighter to open a bare SmartFox, log in to the "Cathedrale" zone on CONNECTION, and pump ProcessEvents inside Until until ROOM_JOIN fires. If it never joins, the assert fails instead of hanging. Tests then send admin requests through that object.

Dispose now also has to call Device.Reset(), probably because device state from one test would otherwise leak into the next. Nearby, DisconnectSmartfox drops its IsConnected guard so listeners are still removed after a drop, and the ground object gets a "Ground" tag. The tests should pin down several things: the spawn position, level and sex after login; a guest entering without VoiceChat; a bad password staying on LoginScreen; choosing an avatar on a new account; offline mode; logging in again after a disconnect or a kick; and the ping being answered.